The image cleanup loop in this view calls its local variable `jpegItem`, yet it handles any `Image` control, whatever the format. The misleading name should go, and the naming should line up with the other views that run the same memory-cleanup loop, so readers aren't misled.

Right now the loop walks `StationsList.GetVisualDescendants()`, keeps only `System.Windows.Controls.Image` elements, and casts each to a local called `jpegItem`. If the cast succeeds, it reads `Source` as a `BitmapImage`. When that is non-null, it clears `UriSource` so the bitmap drops its image, and either way it then sets the control's `Source` to null. None of this depends on JPEG. The filter takes any `Image`, and the cast is to `BitmapImage`, so the name suggests a restriction that doesn't exist. Renaming to `image` matches what the code actually handles.

The change is a rename only. The null checks, the order of clearing `UriSource` before `Source`, and the comment all stay as they are. Other views that clean up `ResultsList` the same way use `iObj` for the loop variable, and I'm renaming that to `item` so the views read consistently. Since behaviour doesn't change, no new test is needed beyond confirming that the project still builds.